The file browser in CrossSync for Windows misbehaves in two places. Listing local drives can fail on a drive that is not ready, such as an empty card reader, because reading its volume label throws. FTP directory listings also go wrong when an entry shows a year in place of a time, or has a one-digit day without padding, or has a name containing spaces. Such entries fail to parse or show truncated names. Both drive listing and FTP browsing should handle these ordinary cases.

When enumerating drives, the code reads drive.VolumeLabel for removable, fixed and RAM drives, and falls back to "-" only if the label is null. For a drive that is not ready, reading the label throws before that check can run. I'll test drive.IsReady first so those drives just get "-". The root path plus label packing into one string, which the BrowserTreeViewItem constructor splits, stays the same.

The FTP line parser builds a date from props[5..7] and always adds the current year, then parses "MMM dd HH:mm yyyy". Unix-style listings put a year in props[7] for older files, which gives something like "Jan 05 2019 2024", and that fails to parse. Some servers also send "Jan 5", which "dd" rejects. I'll add the current year only when props[7] contains a colon. ParseExact will take two formats, "MMM d HH:mm yyyy" and "MMM d yyyy". Single-letter "d" accepts both padded and unpadded days, and AllowWhiteSpaces absorbs double spaces. Name is currently props[8] alone, so "My File.txt" loses everything after the space. I'll join props[9] onward back on with single spaces. Runs of spaces inside a name can't be recovered this way, because the split has already dropped them, and that is acceptable. The LINQ Skip/Select calls probably need a System.Linq using, which I should check. Tests should cover a time-of-day entry, a year entry, an unpadded day, a name with spaces, and a not-ready drive getting "-".